The schedule-to-JSON utilities are hard to read because several names say nothing about what they hold. ScheduleArray reports back through out parameters called result and number, uses locals called isA and num, and MergeJsonFiles takes a list called vs. Anyone reading the caller has to open ScheduleArray to learn that these mean "the last line was a grand-total row" and "the total it carried," or that vs is the list of schedule names to merge. I want these renamed to say what they mean, with no change in behaviour or output.

ScheduleArray walks the schedule lines from the first data row onward. If the last line's first cell contains "Grand total" (case-insensitive), it reads the number after the ':' through ExtractNumberFromString, sets a flag, and stops. Otherwise it turns each row that is not a group heading into an object in the JArray. The flag and the number live in isA and num and go out as result and number. The caller then writes rootObject["total"] only when result is true. MergeJsonFiles filters the JSON files in the folder by whether vs contains the file name without extension. All of this works. The trouble is only the names, which hide the meaning: result could be anything, and isA gives no hint at all.

I'll rename the out parameters to hasGrandTotal and grandTotal, and the locals to foundGrandTotal and total. That way the caller reads as "if hasGrandTotal, write grandTotal." The doc comment already says "total" is written only when the last line is a grand-total row, and the new names match that wording. I'm keeping separate locals instead of assigning the out parameters directly inside the loop, because that keeps the assignment at the end in one place and the change stays small. A larger option would be to return a tuple or a small result type in place of the out parameters. I'm leaving that for another time, since it changes the signature's shape and not just its readability.

In MergeJsonFiles, vs becomes scheduleNames, and its summary comment has to change with it, because it names the parameter. Renaming a parameter can break callers that pass it by name. Positional callers are unaffected, so I'll search the project for any named-argument use of vs, result or number before committing. The out parameters at the call site in the conversion method get the same new names so that the caller and ScheduleArray agree. In the same spirit, I'm tidying names in nearby files: element becomes category or parameterId where it isn't an element, jsonWalls becomes jsonTypes because floors and roofs pass through too, and '\u0027' becomes the plain '\'' literal, which is the same character.

I won't touch the edge cases themselves. The grand-total check only looks at the last line. The text after the first ':' must parse as a number, or ExtractNumberFromString throws, as the summary already says. The substring-based key renaming on the path stays as it is too. None of these change here.

Since nothing should change, a test should pin down the output. Take a schedule export whose last line is a Grand total row with a number after the colon, and one without such a row. Check that the first JSON file gets a "total" key with that number and the second gets none. Also check that MergeJsonFiles still includes only the files whose base names are in the list, in directory order, and skips listed names that have no file.